Using Edit on the Solution cell of a coupling system does not have a test confirming that it opens the System Coupling workpage focused on the system's Setup. Other cells already have this covered. Without it, regressions in the Solution cell's edit action could go unnoticed.

The P060 test class already checks that an edit command opens the SystemCouplingWorkpage layout with the current tab's Source set to the single Setup container. It finds that container with runner.Session.Project.GetContainersByType on "Melmedex.MultiphysicsCoupling.Core.Addin:Setup". The Solution cell has no matching test, even though users expect editing it to land on the same workpage, tied to the setup. That makes it the gap to close.

I'll add a Fact that runs "gui EditCouplingSolution select=$solution". It should assert the same two things as the existing case: the layout name, and that CurrentTab.Source equals the Setup reference, not the solution's own container. That asserts the intended behaviour: the workpage always works on the setup. Using Single() also checks that the project holds exactly one Setup container. I still need to confirm that the $solution variable is defined in this fixture's setup script and that EditCouplingSolution exists as a command. If the command doesn't route to the setup yet, this test will expose it.